The EG323 driver does not read the hardware variant of the Grounded and Floating modules during its initial probing. As a result, client code has no way to tell which build of the unit it is connected to. For example, a test expects psu.Grounded.Variant to report 2 on an EG323-21. The variant should be read alongside temperature and V24 at connect time.

During the read-back phase, the probing code queries several values on Grounded_internal: temperature and V24. It also fetches the system status. Floating_internal is probed inside a try block that only runs when the interlock permits: software version, temperature and V24. Neither module's variant is requested, so Variant never gets populated. I'll add a GetVariant call next to GetV24 for each module. The floating call goes inside the same guarded try, which keeps the interlock gating and the silent catch in place for an unreachable floating side. GetVariant probably lives in the shared module base, and I still need to confirm that.

I'm also removing the `using` for Core.FennovanProtocol in this file and the sibling files. In the poll loop, the ErrorException catch then has to be qualified as Core.FennovanProtocol.ErrorException. That catch logs the error and leaves the connection state alone. A test should check that Grounded.Variant reads 2 after connecting. It should also check that a refused demand is reported via DebugMessage while the state stays Connected.